The drag-force class in Airport2015.Gameplay misspells "Vector" as "Vertor" in two public fields and a public accessor. Code that reads the drag direction has to use the wrong spelling, which is confusing and makes the members easy to mistype or overlook in search. The names should read correctly everywhere they are used, and drag behaviour should stay exactly as it is.

DragForce exposes m_Vertor and m_UnitVertor as public fields and GetUnitVertor() as a public method. Its sibling accessor is already spelled GetVector(), so the class is inconsistent with itself. SaveVector fills m_UnitVertor with m_CurrPos - m_StartPos, which is not normalized despite the "unit" name. It then sets each component of m_Vertor to the distance divided by that component, or to 0 when the component is 0. GetForceVector scales m_Vertor by m_Force. I am renaming only. I will not add deprecated aliases for the old names, because they would keep the misspelling alive. I will also leave the odd math alone: a rename should not change behaviour, and the fact that m_UnitVector is not normalized is a separate issue.

Because the members are public, every caller breaks at compile time. The gameplay code that reads m_CarteringDrag.GetUnitVertor().x in two places has to switch to GetUnitVector(). I still need to search the project for any other uses of the fields or the method. Unity may also have serialized these public fields, so saved scene or prefab data under the old names could be lost. That needs a check, or FormerlySerializedAs if the values matter. A test should confirm that GetUnitVector, GetVector and GetForceVector return the same values as before for a fixed start and end position.